The shell customization constructor takes "is closable" as its first positional flag and "has menu" as its second. That is the wrong way round for how screens configure the shell. "Has menu" should be the first positional argument and "is closable" the second. Then a short positional call, such as passing a single true, turns on the menu rather than making the screen closable. Every existing screen must keep the shell behaviour it has today.

Today `ShellCustomization`'s constructor starts with `isClosable` and then `hasMenu`, and every other parameter follows with a default of false, except `hasDeferredConfiguration`, which defaults to null. The copy helper further down rebuilds an instance by passing `isClosable ?? source.IsClosable` and then `hasMenu ?? source.HasMenu` positionally in that same order. I want `hasMenu` to be the leading parameter. I am swapping only those two and leaving the rest of the long parameter list in place, because reordering more would widen the risk for no gain.

The catch is that both parameters are plain `bool`, so the compiler does not flag a positional caller that now means something different. The copy helper has to swap its first two arguments to match, or every copied customization would silently trade its menu and closable settings. I also need to go through the other call sites in the project. Any that pass these first one or two flags positionally need swapping. Callers that use named arguments are unaffected. A test should build an instance with one positional true and check that `HasMenu` is true and `IsClosable` is false. It should also check that copying a source with distinct values for the two flags keeps both flags where they were.